Two pieces of saved player data are not kept properly. Daily online time does not add up: each save of the day's minutes seems to record only the latest stretch, so earlier playtime that day is lost. Car changes are also unreliable. Buying a car or changing its colour or upgrade levels can be restored on the wrong car, or not at all, after a restart, whenever a car's index differs from its place in the car list. Both should survive a restart exactly as the player left them, because they feed progress and what the player owns.

In the online-time save, I add the minutes since `timeStart` to `_onlineTimeOld`, write that value to `"OnlineTime" + dateString`, then set `_onlineTimeOld` back to zero and restart `timeStart`. The reset is the bug. On the next save the running value starts at zero again, so the stored figure is replaced by the latest interval alone. If I drop the reset, `_onlineTimeOld` stays the day's running total and each save writes the total. Restarting `timeStart` is still correct, so minutes are not counted twice. One thing I still need to check is where `_onlineTimeOld` is first set and what happens when the date changes. Probably it is loaded from the same key, but I should make sure a new day does not carry over yesterday's total.

The car methods (`UpdateCarColorStatus`, the colour-status reset, the colour-index setter, the upgrade-level setter and the owned setter) all walk `userCarDataList` with `i`, skip entries whose identifier does not match `index`, and save under `"userCarItem" + index`. According to the existing doc comment, `LoadUserCarDataList` reads by list position. So a car whose index is not its position gets saved into another car's slot and is loaded back onto the wrong entry. I could change the loader to key by car index instead. But saving under `"userCarItem" + i` fixes every writer at once and leaves the load path and its existing keys alone, so I will take that route and update the doc comment to match. The `index` parameter still selects the car, and I keep it in the debug logs. Saves written earlier under the wrong key are not moved by this. I need to decide whether they matter.

Tests should check two things. For online time, two saves in one day should store the sum of both intervals. For cars, in a list where a car's index differs from its position, changing its colour, upgrades or ownership and then reloading should restore the values on that same car and leave its neighbours untouched.